When the user print panel is unloaded and then shown again, for example after being removed from the visual tree and re-added, it stops reacting to changes of the layout template. The control keeps its cached view model, but layout selection no longer follows CurrentLayoutTemplate. The panel should resume tracking layout changes whenever it is loaded again, without reacting twice to a single change.

Right now the constructor hooks Unloaded and DataContextChanged. The LayoutSetting subscription is attached in SetupEvents when DataContext changes, and Unloaded calls RemoveEvents. Unloading does not clear the cached view model, and DataContextChanged probably does not fire again when the same panel is reloaded with the same DataContext. So after an unload/reload cycle nothing calls SetupEvents again, and CurrentLayoutTemplate changes are silently ignored. The fix is to add a Loaded handler, registered next to Unloaded in the constructor, that re-subscribes.

The first Loaded usually fires after DataContextChanged has already subscribed, and DataContextChanged may also run before a reload. So the Loaded handler calls RemoveEvents before SetupEvents, which keeps the handler from being attached twice and avoids a duplicate layout selection per change. I'm assuming both methods do nothing when no UserPrintPanelViewModel is cached; that still needs checking in their bodies. I'll also update the header comment to say the subscription is restored on Loaded. A test should load, unload and reload the panel, change CurrentLayoutTemplate, and confirm exactly one layout selection reaches the controller.